The transmitter class's async stub methods clutter the code. They spell out the full System.Threading.Tasks namespace on every Task.Delay call, and ResetToDefaultAsync declares a casted device variable it never uses. The file should be tidied with no change in behaviour, so it reads cleanly and stops drawing unused-variable warnings.

Several async methods here are stubs: GetDeviceStatusAsync, GetMonitoringDataAsync, ResetToDefaultAsync, StartSimulationAsync and StopSimulationAsync. Each awaits a 10 ms delay written as System.Threading.Tasks.Task.Delay, and the two Get methods then return null. The method signatures already use the bare Task type, so Task resolves to the right type in this file and the full qualification adds nothing. ResetToDefaultAsync also casts device to TagNTP5332 into a local named dev that is never read, which only produces a warning and hints at work that does not exist.

I shorten each call to Task.Delay(10) and drop the dev local. I keep the delays, the null returns and the signatures exactly as they are, so callers see the same timing and results. Filling in real behaviour is a separate job. Nothing else needs to change. Any existing test that checks the stubs complete and the Get methods return null should keep passing.